When the DTE organizer builds its output ZIP, the top-level folder for each client or issuer is named like "NRC:500 - Cliente A", with a colon. Windows and some other systems do not allow colons in file or folder names, so extracting the ZIP can fail or rename folders in odd ways. The folder names should carry no colon, for example "NRC 500 - Cliente A", and the identifier part should be cleaned the same way the party name already is. The entity names shown in the summary and the desktop view should match the new folder names.

Right now `ResolveIdentifier` returns the same string twice. One copy is the grouping key and the other is the folder prefix, and both look like `NRC:{nrc}`, `NIT:{nit}` or `DUI:{dui}`. The folder prefix is joined with the party name to form the top-level directory, for example "NRC:500 - Cliente A", and that directory is what goes into the ZIP paths and into `Resumen.EntidadesEncontradas`. The colon is a character Windows refuses in path segments. The identifier itself is only trimmed, so any other unusual character in an NRC, NIT or DUI also passes straight into the folder name.

I plan to keep the key exactly as it is, with the colon, because it only groups documents in memory and never reaches the filesystem. Changing it would risk merging or splitting entities. Only the folder part changes: it becomes `NRC {SanitizeFolderName(party.Nrc)}`, and the same pattern applies to NIT and DUI. I reuse `SanitizeFolderName` instead of writing a separate rule, so identifiers are cleaned the same way party names are. I expect that call to handle the trimming. The "Sin Identificación" fallback has no colon and stays unchanged. I will update the doc comment to say that the folder holds no colon.

The facade tests need new expected values: paths such as "NIT 06141234 - Cliente B/2026-02/FCF/b.json" and "NRC 111 - Proveedor Uno/…", plus the matching `EntidadesEncontradas` lists, in both the per-client and per-emisor modes. The ordering in those lists should stay the same as before. The desktop view test checks for "NRC:77 - Cliente" in step 2, so it has to change too. A test with a DUI-only party would pin down the third branch, and that case probably still needs coverage.